The UnattendedCast dialog's code-behind has three TextBox validation handlers that each fetch the view model from DataContext into a local `VM` and never use it. The build warns about this, and the stale code misleads readers. It should be tidied up with no change in behaviour.

Each of these handlers casts the sender to a TextBox and tries to parse its text as a double with the invariant culture. On failure it resets the box to a default, "1.0" in the first handler and "1" in the other two. Each one also does `this.DataContext as UnattendedCastViewModel` into `VM`, and nothing in these handlers reads it. I want to drop that one line in each handler and touch nothing else. I'm not moving the lookup to a shared helper, because there is nothing to share. The `as` cast has no side effects, so taking it out cannot change the parsing, the resets or anything that happens after a good parse.

This belongs with the same cleanup elsewhere: the unused `CommandObject newCommand` in the cast-dataset restart code, the now-wrong comment beside it, the redundant `INotifyCollectionChanged` cast, and some one-use temporaries. No new test is needed. The existing checks should still show that bad input resets each box to its same default.